The bit-tree decoding loops use a vague counter named `num`, as do the matching encoder and direct-bits routines. This makes it harder to see which bit a loop is handling. Rename the counter so its role is clear, with no change in behaviour.

In the decoder, `Decode` counts down from `numBitLevels` and uses the counter only to bound the loop. It walks the tree by shifting `m` and adding each decoded bit. `ReverseDecode` and the static reverse variant count up from zero and also use the counter as the shift amount in `symbol |= bit << num`. So the counter really is the position of the bit being decoded. Naming it `num` hides that, and the reverse decoders read worse than they should. I'll rename it to `bitIndex` in all three loops. The bounds, comparisons and shifts stay exactly as they are.

I want the same name on the encoding side too. That covers the tree encoders and price functions, where it is sometimes `uint` and sometimes `int`, and `EncodeDirectBits`, so everything reads the same way. I'm keeping each variable's type unchanged so no conversions move. Output is unaffected. A round-trip test should pin that down: encode and decode symbols through both forward and reverse trees, using several bit-level counts, and check that each symbol comes back intact.